The Flamingo nXt control panel holds only the lighting page. The materials page and a light browser cannot be reached from the dock bar. The panel should show lighting, materials and lights as tabs. The lights tab should list the lights tagged in the active document and let the user point the chosen one. Tests need a simple way to open a given tab, so each page can be checked against the document that is loaded.

The test host helper file can start the host, feed the command line and find controls on a form by name. It has nothing for the control panel, though. The dock bar's Content is now a TabControl rather than the lighting control itself, so tests have to reach into the tabs. I want one generic helper, ControlPanelPage<T>, that takes a command context and returns the page of type T. It first hides the dock bar with MRhinoDockBarManager.ShowDockBar(FlamingoNXtDockBar.ID(), false, false). It then selects the tab whose first control is a T, enqueues "_Show" and runs CCommandFlamingoNXtControlPanel. This needs usings for FlamingoNXtNet.Commands and MIROZO.UI.

Showing the panel through its command, and not just flipping Visible, exercises the same path a user takes. Hiding it first matters because the light browser rebuilds its list in OnVisibleChanged, and only when it becomes visible. The tab has to be selected before the show, or the page would probably not see the visibility change. Single() should fail loudly if a page type is missing or appears twice. A test should open the lights page and check that it lists only the tagged objects.